The spell script keeps the currently active explosion object in a private field whose name is misspelled as "exlosion". The field is used in every branch that pulls an explosion from the pools. It is also used in the fireball path and in the routine that turns the explosion off. The typo makes the code harder to search and read, and it sits beside similar unclear names being tidied up in other scripts. The field should carry the correctly spelled name everywhere it appears. Gameplay behaviour must stay exactly as it is.

In spell, the field declared next to fireball_ex is spelled "exlosion". Each name-based branch, "1", "2", "3", "cr4", "cr5" and "cr6", passes it as the out parameter to Move.explodes[n].TryGetNextObject, using index 0 through 5. On success it schedules unactive_explode after 0.5 seconds. The fireball branch assigns Move.skill_explosion to the same field, activates it, moves it to the spell's position, calls enm_distance(25f, false) and schedules the same deactivation. unactive_explode then clears ex and calls SetActive(false) on whatever the field holds. So one field carries the explosion from spawn to cleanup, and its misspelling is the only thing wrong here.

I'll rename it to "explosion". I won't restructure the six nearly identical branches into an index lookup, even though their repetition invites that. The goal is a pure naming cleanup that matches the renames happening alongside it: dedamge_ef to dec_damage_ef, really_health to max_health, skrt to healthbar_spawn, and the pr/ab/ba energy-bar temporaries. Folding in logic changes would make the rename harder to check.

The field is private and isn't serialized by attribute, so renaming it can't break inspector data or outside callers. The Invoke calls refer to the method name "unactive_explode" as a string, and that method keeps its name, so those calls still resolve. I need to catch every use inside the class: the declaration, the six out arguments, the three fireball statements and the one in unactive_explode. A missed reference would simply fail to compile, which makes it easy to notice. It's worth a quick project-wide search for "exlosion" to confirm nothing else, such as a reflection-based lookup or a comment, relies on the old spelling.

No behaviour should change, so there's no new logic to test. A sanity check in play mode should confirm three things. A named spell still pulls from the matching pool and the explosion disappears after half a second. The fireball still shows the shared skill explosion at its impact point and applies area damage. unactive_explode still finds a valid object. That last point matters if the deactivation fires after a failed TryGetNextObject, but this rename doesn't alter that path either way.